In the guild banquet popup, the reset-time countdown misbehaves after the popup refreshes, for example after claiming the banquet reward. Each refresh starts another countdown loop alongside the ones already running, so the remaining time drops faster than it should and work piles up. Only one countdown should ever run, and it should restart cleanly on each refresh.

Right now `SetInfo` calls `StartCoroutine(SetResetTime())` every time it runs. `SetResetTime` writes the label, waits `_waitForSeconds`, subtracts `_delayTime` from `_resetTime`, and then starts a fresh copy of itself. The claim handler calls `SetInfo` again, and the comment there even says it starts another `SetResetTime` coroutine each time. So every refresh adds one more self-perpetuating chain. Each chain decrements the shared `_resetTime`, which makes the countdown speed up, and the chains never go away while the object is active.

I'll keep a single `Coroutine` handle in a field. In `SetInfo` I stop the existing handle if there is one and then store the newly started coroutine. The trickier part is the self-restart inside `SetResetTime`: unless it also writes its new coroutine into the field, the stored handle points at a chain that has already finished, and stopping it would leave the live one running. So the recursive start has to assign to the field as well. A `StopAllCoroutines` call would be simpler, but it could stop other coroutines this popup or `GuildPopBase` probably runs, so I'll avoid it. I'll also reword the comment in the claim handler so it says the countdown is restarted rather than started again.

A test should call `SetInfo` several times, or claim repeatedly, and check that `_resetTime` drops by exactly `_delayTime` per wait interval.